The rendering tests for the toolpath creator are split across three tests that each build their own operation list, and one of them relies on a helper that completes everything before the creator ever sees it. Plain polylines and contact lines are therefore only checked on a finished list, while waiting for moves that arrive later is checked on a separate, tiny toolpath. I want one scenario on a still-open operation list that covers polylines, contact lines and streamed moves. The section-plane test should leave this class, and the class summary should describe what the class actually tests.

Today the toolpath creator has three tests. `VerifyToolpathCreator_GivesThePolylinesBetweenMoves` builds its moves through `CreateOperations`, which adds the moves, completes the operation, adds it to the list and completes the list before returning. `VerifyToolpathCreator_JoinsToolContactPoints` does the same with three moves at z 5 whose first two contact points lie at z 0. `VerifyToolpathCreator_WaitsForStreamedMoves` builds its own open list with two moves, adds a third and waits on the `GetPolylinesAsync` task. The range, polyline, point and geometry answers are only checked against a list that is already complete. The streaming behaviour is only checked on a two-move toolpath.

I want to fold all of this into one test on a single open operation list. I create the `OperationList` and `VerifyOperation` directly, add the operation to the list first, then add four moves: two lines that carry tool contact points at z −5, a third line and the quarter arc to (0, 20, 0). I leave both the operation and the list open. The existing assertions on ranges, polylines, points and geometry stay as they are. This means they must now hold while the operation is still streaming, which is a stronger statement than before. If any of them turns out to depend on completion, that is worth knowing. I am choosing not to keep `CreateOperations` with an optional "complete" flag. Once the tests are merged it has no caller, and a flag would just hide the open-versus-complete difference that this test exists to exercise.

After the existing checks, the contact-line query asks for segments 0 to 2 with the contact flag set. It expects two entries: the first joins (0, 0, −5) to (10, 0, −5), and the second is empty because the third move has no contact point. The final step streams one more line to (0, 30, 0) and asks for segment 3 to 4. That task must finish within `Timeout`, and its single polyline must run from the arc's end (0, 20, 0) to the new point. This pins the case where a streamed move follows an arc, not just another line. After that, the operation and then the list are completed inside the using block, as the old streaming test did.

One edge case is the order of the contact-line assertion relative to the streaming step. It runs before the fifth move exists, so the range 0 to 2 is fully available and cannot block. The geometry checks also have to run before the extra move. Otherwise the index of the last arc would still be 3, but counts and ranges checked earlier would shift.

`SectionPlaneMap_KeepsPlanesThroughTheMovingCenter` comes out of this class, because section plane handling is changing alongside this work. Whether its behaviour is covered elsewhere still needs a look before I drop it. Once that test is gone, the class summary should no longer promise section plane updates, vertex data conversion or the overlay screen matrix. It should name what remains: picking ids and colours, the toolpath creator's polylines, and the camera commands.

With `CreateOperations` removed, `CreateMove` remains the only move helper, and the usings should be checked for anything now unused. `Single()` is still used in the streaming assertion. I also need to confirm that nothing else in the project referred to the removed test names.